The system start needs the symbol tables of every station in the plant built in one go. The SymTab readers still rely on an imported `Daten` name and on a `ref` receive-buffer call. Both must keep building and behaving the same as that work lands.

Today `SymTabSync` imports the `IXRIRIO.GrafPro.Registry` namespace so that its constructor can pass `(int)Daten.SyncSymTab_Timeout` to the base class. Its read loop hands `binData` to `hwKommUtil.CheckReceiveData` by `ref`. Plant-wide table building in this namespace also uses a `Daten`, namely `Daten.CurrentProjekt`. That is probably a different type, which clashes with or shadows the imported Registry one. So I drop the using directive and write `Registry.Daten.SyncSymTab_Timeout`. That pins the timeout to the Registry type no matter how `Daten` resolves. The sibling readers `SymTabSta` and `SarTab` get the same treatment.

`CheckReceiveData` is probably moving to an `out` parameter, so every caller must switch from `ref` to `out`. The method then has to assign the buffer on every path, including the no-data path. The `dataSize <= 0` check still skips empty replies before `ts.bin_data` is set. A test should confirm that the sync timeout read is unchanged and that a station with no reply stays unfilled.